The tray icon code in AutoJet has leftover naming noise that makes it harder to read and maintain. The click handler for the "AutoJet active" menu item still carries a designer default name that says nothing about what it does. A region header is misspelled as "Constrcutor". The hidden-window launch of jetdrive.exe declares a process variable that is never used. I want these cleaned up with no change in behaviour, as part of a wider naming tidy-up across the projects.

In HostIcon, menuItemAutoJetActive.Click is wired to toolStripMenuItem1_Click. That handler flips sk.keepAlive.Autostart, calls UpdateAutostart and saves. The name is a generic designer default, so anyone reading the event wiring has to jump to the method to learn what it does. I'll rename it to match its control, menuItemAutoJetActive_Click, and update the designer wiring in the same step, because the wiring names the method directly and would no longer compile otherwise. Renaming the menu item's Name property instead would be a bigger change, since resources.ApplyResources keys on that name. I'll also search the project for any other reference to toolStripMenuItem1_Click. I only rename the handler and leave its body alone, including the note that CheckOnClick toggles the check mark separately.

The hidden-window branch that starts jetdrive.exe with a ProcessStartInfo binds the result to a variable p that nothing reads. I'll switch it to the bare using (Process.Start(psi)) { } form that the other branch already uses. The process is still disposed and the launch stays the same, including when Start returns null, since using tolerates null. Fixing the "Constructor" region header is cosmetic. None of this changes runtime behaviour. The useful check is that the project builds and that clicking the AutoJet-active item still toggles autostart and persists it.